The two tests for deleting a conversion table from its window each carry their own full copy of the same long UI-driving routine: open the window from the program menu, answer every message box with Yes while recording its title, press "&Usuń" once, then close the window. Any fix to that routine, such as its timing, button lookup or form detection, has to be made twice and the copies can quietly drift apart. I want the routine to live in one place in this test class so both tests drive the window the same way. Their assertions and outcomes must not change.

Right now UsuniecieTablicyPytaJedenRaz and NieudaneUsuniecieTablicyPokazujeBlad each build a MenuProgramu over baza and upr for the assembly of CntrlTabKonwObKonto, call Inicjuj and UstawOkres, and start a 200 ms Timer. On each tick it collects the visible MessageBoxForm windows, adds their Text to a list and sets DialogResult.Yes. It also looks for a visible FrmTabKonwObKonto. The first time it finds one, it locates the "&Usuń" button inside the InfraForm4Buttons panel and, through BeginInvoke, clicks it and closes the window. The menu item is then invoked, which blocks until the window closes, and the timer is disposed in a finally. The only differences between the two tests are the setup before this block, the extra cleanup in the second test's finally, and the assertions afterwards.

The cause is duplication: the second test's body repeats the first one's. The natural cut is a private method in the test class that does everything from creating the menu to disposing the timer and returns the recorded titles as a string array. The tests keep their own preconditions and assertions. I am keeping it a plain method rather than moving the logic into a fixture or constructor. Only these two tests use it, and the second one needs its lock setup to happen before the window opens. A parameterised helper that also took the setup or the expected titles would hide what each test actually checks.

The delicate part is the second test's lifetime handling. It opens a transaction on another DostepBd connection that updates the TKO1 row. It then opens baza's connection and sets innodb_lock_wait_timeout=1 on it, so the delete fails quickly instead of hanging. That session setting only holds because baza keeps that connection open while the window runs. The helper must therefore use the same baza instance and must not open or close connections itself. The call goes inside a try whose finally closes baza's connection and rolls back the other transaction. Disposing the timer stays in the helper's own finally. The order is unchanged: timer first, then connection, then rollback. The cleanup still runs if the helper throws, for example when Single does not find the button.

The returned array is what both tests compare against: just "Uwaga" for a successful delete, and "Uwaga" followed by "Usuwanie" when the delete is blocked. Converting to an array inside the helper keeps the assertions as plain Assert.Equal on arrays, the same as now. In the second test the variable has to be declared before the try and assigned inside it, so the compiler sees it assigned when the assertions run.

No other code should need to change. The helper uses only members the class already has: baza, upr, UstawOkres, the Windows Forms types and the Timer. I will move the comment on the first test so it still describes the deletion scenario, and give the helper a short comment saying it opens the tables window from the menu, presses Usuń on the first table answering Yes to every question, closes it, and returns the question titles.

This is a pure test refactor, so nothing new needs to be pinned down. What has to hold is that both tests assert exactly what they did before and still pass. In the first, one "Uwaga" question appears, and XTabKonwWyk and XTabKonwSymbole are empty for OkresTestu. In the second, "Uwaga" and "Usuwanie" appear and the table row remains. If either expectation shifts, the extraction changed behaviour, most likely the connection or timeout handling.